Many network tests wait for NetworkManager to go idle with the same wait-and-assert line, both before they start and after each request they end. The line is copied across the story, tutorial, home, song-select and rhythm-play tests, and the wait is counted only in frames. When a reply from the local server is slower than those frames, the test fails even though nothing is wrong. We want one shared way to wait for the network to be free, and a wait that tolerates slow replies.

Right now every one of these tests wraps Game.RunUntil(() => !NetworkManager.isNetworkActive()) in Assert.True. That covers the start of the test, where an earlier test may still be winding down its last request, and each point after NetworkManager.end(). In the story tests it appears four times. RunUntil stops after maxFrames, which defaults to 600. When the local server answers slowly, 600 frames can run out while the request is still alive, and the assert fails. So I'll give RunUntil a wall-clock floor as well. The loop keeps going while i < maxFrames or the Stopwatch shows under ten seconds. It gives up only when both limits are spent, so a fast machine still gets its ten seconds and a slow one still gets its frames.

I'll put the idle wait behind one Game helper, NetworkFree, and have it assert internally. That way each call site is a single line and a failure still fails the test, so the call sites can't drift apart. In the story test I'll swap all four waits and leave the request sequence, the error 452 check and the path assertion on server.requests[2] as they are. The rhythm-play tests also stub the loading indicator, so that part probably moves into a shared helper too, but it doesn't touch this file. To test it, a slow reply should still be waited out, and a request that never ends should still fail once both limits pass.